The client keeps the player's password on the device after login, so the login form is probably pre-filled on the next visit. Only the account ID should be remembered. The tests that sign in a second time, including the frozen-account retry, must still work once the password is no longer remembered.

Right now a successful login writes both login_userID and login_password into PlayerPrefs. I am changing that so it saves only "userName" and deletes the "password" key. The frozen-account test closes the notice with GameManager.closeBtn and then clicks LoginUI.SignInBtn straight away. It probably relies on the password field still holding the remembered value. Once nothing is stored, that field is probably empty on return. The second click might then stop at client-side validation and never get the server's -5 response, and the test would pass without really retrying the frozen account.

So the test should type the password before signing in again, just as a player now has to. I will use abc12345, the same value the battle and tower re-login steps use. I still need to check that LogIn registers the account with that password. The assertions should hold that the frozen notice text appears again after the retry, that the active scene stays Start_ATM_local, and that Engine.Exceptions is empty. The other tests that call SignInBtn again get the same typing step.